Two problems need fixing in the step/program grid editor. In one path, the equipment-type ("kino") display and category names come from the output list when they belong to the input list, so users see wrong labels. Separately, the size check on step comments skips the last row, so a program can pass validation and still go over the step-comment byte limit. Both should use the correct data and cover every row.

In the cell-display branch near `setDispKino`, the else case passes `InOut.Output`. That branch handles the input side, so the kino text is looked up in the wrong table. The text-building code has the same mistake: it calls `KinoList.GetInstance().GetCategoryName(InOut.Output, Int32.Parse(str))` where the input category is meant. Both calls should pass `InOut.Input`. I still need to check the surrounding conditions, probably the `mOutFirst` index checks, to confirm that these branches really are the input columns. Otherwise I would only be moving the bug somewhere else.

The comment-length loop runs while `i < (LENGTH - 1) / mSplitCount`. The comment even admits it stops one row early, so a comment in the final row is never counted in `stepCnt` or `chkStr`. I will change the bound to `LENGTH / mSplitCount` and drop that sentence from the comment. The 7692 limit and the sumByte formula stay as they are. Since `this[0, i]` is now read one row further, I need to confirm the grid always has that many rows; otherwise the last index could fail. A test should put text only in the final row and check that it adds to sumByte. It should also check that near-limit totals in that row are now rejected, and that the input-side columns show input category names.